In the tree-view-to-string routine, the four local strings that carry lookup results are named tov, tov1, tov2 and tov3. These names give no hint of what each one holds: the table resolved for a node, the field description, the field type, and the field size. This makes the branch-heavy fallback logic for iContentFlag values 2, 4, 5 and 6 hard to follow and easy to get wrong when fixing bugs there. Give them descriptive names so the code reads on its own, with no change in behaviour or output.

Right now the routine declares four strings, tov, tov1, tov2 and tov3, all initialised to null. tov is set once per node. If the selected node's text equals tn.Text, it takes that text. Otherwise it comes from ModMain.cs.getTableFromProperty. It is then passed as the first argument to getDesc, getSpecialField, getType_Renamed, getSize and getRelatedTable. So it is the table name that those metadata lookups key on. tov1 is assigned only in the iContentFlag == 2 branch, from getDesc with fallbacks. tov2 is assigned only in the iContentFlag == 4 branches, from getType_Renamed and getTypeFromProperty. tov3 is assigned only in the iContentFlag == 5 branches, from getSize and getSizeFromProperty.

The problem is readability, not correctness. The numbered suffixes force a reader to trace every assignment to learn what a variable means. The fallback chains are already subtle. "NA" and empty are treated the same. For types, anything other than "Date" or "enum" triggers a property lookup, then getType_Renamed again, then a literal "string". Opaque names make it easy to confuse which value is being tested. The bug#5992 comment suggests this area does get edited.

I'll rename the four locals to tableName, fieldDesc, fieldType and fieldSize, matching what the calls that assign them return. I considered going further by collapsing the duplicated getFieldsFromProperty, getSpecialField and getType_Renamed sequences in the UDO_ and Blank branches into a helper. I could also replace the non-short-circuiting | and & with || and &&. I'm leaving both alone for now. Merging branches or changing operators alters the shape of the logic and would deserve its own review. Keeping this a pure rename means the reviewer only has to check that every occurrence was renamed consistently. It also means nothing about evaluation order or side effects moves.

A few edge cases need care. tableName must keep its null initialisation and its two assignment paths exactly as they are. Every use must switch with it, including the getRelatedTable calls in the iContentFlag == 6 block. Those use the cboMI.Text prefix checks for "UDO_" and "U_" and pass 1 or 0 as the special argument. I have to make sure no occurrence of tov survives there. The other three variables are each confined to one branch family, so a stray old name would simply fail to compile. That gives some protection. The strings "NA", "Date", "enum" and "string", the "\r\n" terminators and the tab indentation built from static_TreeViewToString_Level all stay untouched.

The new names are locals inside the method. I still need to check that none of them clashes with a field or parameter already in scope, for example an existing member called tableName. Nothing outside the method should refer to these locals. The comments describing the description and type fallback orders already speak in terms of descriptions and types, so they stay accurate without edits.

For testing, the point to pin down is that output is byte-identical before and after. A check that builds a tree covering each iContentFlag value (2, 4, 5, 6) should compare the generated string against a captured baseline. It should use a selected node whose text matches the header node, one starting with "Blank", and a UDO_ case. Cases where the lookups return "NA" or empty also matter, because they exercise every fallback path.